The "none of" lens filter behaves like "not all of": any picture whose lens lacks even one of the typed words still shows up. Pictures whose lens contains none of the words, or that have no lens at all, should be the only matches.

For the noneOf case, the lens filter splits lensValue on spaces. It emits "ln.value is null or " and then one "not (ln.value like '%word%')" per word, joined with "or ". That gives "null or not w1 or not w2". A lens containing w1 but not w2 therefore passes. So does almost any lens once there are two distinct words, which is the opposite of "none of". The state filter in the other file builds its noneOf clause the same way, so I'm fixing both together.

Joining the negated terms with "and " is enough. SQL binds AND tighter than OR, so the clause reads as "null or (not w1 and not w2)" without adding brackets. I'll update the comments to say that. A single word emits no connector, so it is unchanged. Whatever code combines this fragment with other criteria probably still needs a look, because an unbracketed OR there could leak matches. Tests should check that a lens containing any one word is excluded, a lens with none is included, and a null lens is included.